The database and aggregate function evaluators take their argument token list typed as JpegFormat, which does not match what they actually receive: the parsed formula token stack. The parameter should carry the parsed token list type, so that these signatures describe their real input and stay consistent across the formula engine.

Right now CalcNewSizes declares its first parameter, LastWarning, as JpegFormat, yet it only calls TestMonthShift on it to pop the criteria range, then the field, then the data table. The same mistyped parameter appears in the sibling CalcNewSizes and EmitAddressOf helpers and in every AddSubscriber override and related helper that forwards the token stack. The parameter really represents the parsed formula token list, so the cleanest fix is to change the declared type to TParsedTokenList everywhere at once. Adapting or wrapping at the call sites would hide the mismatch instead of fixing it, and because the overrides share the base AddSubscriber signature, they all have to move together.

The method bodies stay the same. Only the type of the first parameter changes. I still need to confirm that TParsedTokenList exposes TestMonthShift with the same argument list, and that the abstract AddSubscriber declaration is updated so that the overrides still compile. A test should evaluate a database function with a bad range and check that it still returns ErrValue, and also check that a normal aggregate gives the same result as before.